When I clone a graph column with XmlClone, the copy loses its IsAnimated, IsInverted and ShowAxisLabel settings and falls back to false. Cloned columns should keep these three visual settings from the source, so a copied graph looks and behaves like the original.

Right now XmlClone in GraphColumnInfo builds the clone with an object initializer. It copies a long list of properties such as AxisName, ShowAxisLine, ShowGridlines, ShowLegend and ColumnOrder. It leaves out IsAnimated, IsInverted, ShowAxisLabel and ViewModel, and the comment above it says so. Any column that gets duplicated or round-tripped through this method therefore quietly resets those flags. I don't see a reason to keep the three display flags out, since they are plain values like the others already copied. ViewModel is a different case. It is runtime state and probably should not be shared between a clone and its source, so I'll keep it excluded and cut the comment down to mention only ViewModel.

The fix is to assign the three properties next to the other Show* flags in the same initializer. A test should set each flag to true on a source column, clone it with both deep values, and check that each flag is still true on the clone. It should also check that ViewModel on the clone stays null.